The paging methods GetTableBtypeLodeBysale and Getlodecus fetch their total row count through a helper call named ExecuteSqlReturn. Other data-access classes are moving to one consistent way of reading a single scalar value from the database. These two methods should fetch the count the same way, so the row-count logic matches the rest of the data layer and is easier to maintain.

Both methods build a count query from a StringTable entry formatted with strWhere. They run it through CacheData.GetDbhelper(DBName).ExecuteSqlReturn and cast the result to int for the ref count parameter. Then they run a separate paged query through RunSql, pass the result through EncodingFormat, and return a DataTable. The count is a single-value read, so it belongs on the helper's ExecuteScalar. Sibling classes are making the same switch: ExecBySqlToInt, Count, ExecScalar and GetScala are all being replaced by ExecuteScalar or ScalarStr. Keeping a separate ExecuteSqlReturn name around only for these callers adds nothing.

I'll keep the direct (int) cast rather than copy the Convert.ToInt32 form used in one sibling file. Two of the other files also keep a direct cast, so this matches them. If the scalar comes back as a boxed long or decimal, or as DBNull, the cast will throw. I still need to check what this helper's ExecuteScalar returns for COUNT(*) before relying on it. The paged query and the RunSql path stay as they are. I also need to check whether anything else still calls ExecuteSqlReturn. A test should run each method against a known table and assert that count equals the real row total for a given strWhere, including an empty result that yields 0.